On the main menu, scanning a tag is supposed to fill in the item's details (EPC, serial, description, category, size, colour, location, order number, date, status) and its image. The view model sets these values, but the screen never updates, so the user sees empty or stale fields after a scan. The screen should refresh as soon as a lookup finishes. The error popups shown when a lookup, an upload or the camera fails should also keep working now that the popup's constructor has changed.

TC20BaseViewModel implements INotifyPropertyChanged with its own PropertyChanged event and a non-virtual OnPropertyChanged. AboutViewModel hides both with `new`, and every setter in it raises the hiding event. A binding subscribes through the INotifyPropertyChanged interface, though. AboutViewModel does not list that interface itself, so the interface's event still maps to the base class's event, and the notifications on the hidden event reach nobody. That explains why the item fields never refresh.

The least invasive fix is to list INotifyPropertyChanged again on AboutViewModel. C# then re-maps the interface event to the class's own public event, and bindings start hearing the setters. I could instead drop the `new` event and route everything through the base OnPropertyChanged. That would touch every setter. It would also clash with the `protected new virtual OnPropertyChanged`, which OrderViewModel now inherits and calls for OrderList, IsRefreshing and the visibility flags. With the re-mapping, those calls reach bindings too. One thing still needs a look: anything that binds to IsConnected through this view model, because the base setter raises the base event, and bindings stop listening to that one after the re-mapping. I'll also update the doc comment on the event so it says why the interface is listed twice.

Separately, the three ErrorPopupPage calls pass the flag by the name handleBackEvent. The constructor's second parameter is probably now called showErrMsg, since other pages pass `true` positionally. The named argument has to follow the new name or the file won't build. A test should cast the view model to INotifyPropertyChanged, subscribe, set a property such as Description, and check that the handler fires with that name. It should do the same for an OrderViewModel property.